When a patient has no prescription amount or no registration fee recorded, the total-cost figure in the outpatient patient info comes out as 0. That is wrong. A missing value should count as zero, so the total still shows the real sum of everything else.

Right now dbHejie is built by adding SystemUtil.dqghxx00.Zcfje0 and Ghje00 directly. Both are nullable, so if either one is null the sum is null. Every later addition to the running total then stays null, including whatever is added in the SystemUtil.listCurrentZlxx block. The total-cost segment ends up falling back to 0 even when other amounts exist. A single missing fee therefore hides the whole total, which misleads staff reading the patient header.

The fix is to coalesce each operand with ?? 0 before adding, so the total starts from a number. I prefer this to checking HasValue on the result later, because the later additions would already have been lost by then. The total never becomes null at the start, and the fallback to 0 then only applies if it turns null again later. I'll update the comment to match. A test should cover three cases: Zcfje0 null with Ghje00 set, the reverse, and both null with listCurrentZlxx entries present. Each should show the correct non-zero total.